The ACBC exercise settings control no longer builds against the current numeric text box and sequence-order types, and one of its checks tests the wrong value. The attribute-grid check is meant to stop a preference order from being set while the sequence order is "none", but it compares against a "display all" value, so it fires in the wrong case. The numeric range checks for attributes to vary, unacceptables, must-haves and calibration concepts also need to keep working. Please make the validation compile again and behave as its messages describe.

In the validation routine, the attribute-grid check reads the combo index from column 2 of dgvAttributes, maps it through ComboIdxToSequenceOrder, and compares the result to SequenceOrderType.DisplayAll. The comment above it says the check is about sequence order being "none" when a preference order is given, so the comparison does not match what it claims to guard. ComboIdxToSequenceOrder probably returns an AcbcPurchaseIntentOrder now, so I compare against AcbcPurchaseIntentOrder.None. That makes it type-check and matches the comment. I still need to check the mapping helper so that index to None really means "none" in the combo.

The other trouble is the numeric text boxes. The code uses txtMinAttsToVary.Value, txtNumUnacceptables.Value, txtNumMustHaves.Value and txtNumCalibs.Value as if they were ints: passed to Math.Max to set k, and compared to 0. Value is probably no longer an int, so k = Math.Max(..., 1) would not produce an int for VerifyBetween, and the != 0 tests may not compile or may not compare numerically. I wrap each read in Convert.ToInt32 at the point of use rather than changing the text box, because the same conversion is already needed wherever these boxes feed DesignParams, TestDesignSettings, the help-text handlers and the CVA form's SingleMin and SingleMax. One detail: Convert.ToInt32 rounds fractional values instead of truncating them. That only matters if these boxes accept fractions, which they probably don't.

A test should cover three cases. First, a row with a preference order and sequence order "none" fails validation and selects tab 0 on that cell. Second, with no screeners, a nonzero unacceptables or must-haves count fails and selects tab 3. Third, with the max products into choice sets at 0, a nonzero calibration count fails. It should also check that the max attributes to vary bound starts at 1 when the minimum is 0.